In the workflow step processes API action, the local variable holding the admin view model is named workFlowStepProcessLoggedInProfileId. The name suggests a profile ID, but the object carries the step process list, an admin flag and the workflow name. Readers get misled. The variable should have a name that says what it holds, with no change in behaviour.

The action builds a WorkFlowStepProcessAdminViewModel from the step processes, the IsProfileProgramAdmin check against the logged-in person's PersonProfileId and the workflow's program, and workflow.Name. It then returns that object through Ok. The variable name workFlowStepProcessLoggedInProfileId describes an ID, not this composite object, which makes the method harder to read. This is one of several misleading local names I'm tidying in the same pass, alongside staleBeforeUtc, myTask and approvedProjects in other files.

I'll rename it to viewModel, since it is the only view model in the method and its type already says which one. A longer name like adminViewModel would add little. The rename is purely local. The initializer, the NotFound guard and the Ok response stay as they are, so the serialized JSON does not change. Nothing outside the method refers to a local, so no callers need updating. A test only needs to confirm that the endpoint still returns the same payload shape.